The converter for AddInSpiMessage is hard to read. The class already sits in the AbstractNorlaniaAddIn namespace, yet it spells out that namespace on AddInSpiMessage and JsonDateStringExtension, and writes System.Collections.Generic in front of IDictionary and Dictionary. The date helper is called as a plain static method, not as the extension it is. I want this file tidied to short type names and the natural extension-call form, with no change to how messages are serialized or deserialized. The same tidy-up is going on in related add-in files.

At present the converter's SupportedTypes, Serialize and Deserialize methods name AddInSpiMessage, the date helper and the dictionary types by their full paths. AddInSpiMessage appears as AbstractNorlaniaAddIn.AddInSpiMessage, and the dictionary types carry System.Collections.Generic. For a DateTime parameter, the string date is passed to AbstractNorlaniaAddIn.JsonDateStringExtension.FromJsonDate(date). All of this resolves to the same symbols as the short names, because the code is in the same namespace. The qualifiers add only noise.

My plan is to drop the qualifiers and write date.FromJsonDate(), so the extension method is called as an extension. For the short names to compile, System.Collections.Generic has to be imported at the top of the file. I should check that the using list already has it; ArrayList is used bare, so System.Collections is probably imported too. I also need to confirm that JsonDateStringExtension is a static class and that FromJsonDate takes this string, or the extension call will not bind. Overrides must still match the JavaScriptConverter signatures. IDictionary<string, object> is the same type, so that holds. Behavior does not change. The empty-date branch still yields new DateTime(). A missing op key still throws inside the try and is handled as before. The StringTable keys are untouched.

I keep the change this small on purpose. I could also rework the argument-list handling, but that would mix a behavior risk into a pure readability pass. The Encode/Decode helpers and the resource reader are getting the same treatment elsewhere.

A round-trip test should cover it. Encode a message that has a DateTime argument and one with an empty date, decode it again, and check that op, refNo and args come back the same as before.